The helper classes in the AlneDex.BLTemplate.Entities namespaces, and others like them, have using-directive blocks full of imports that nothing in the file needs. Some namespaces are even imported twice, such as AlneDex.BusinessItemLibraryProperties and AlneDex.Entities.Marketplace.CatalogEntities. This clutter hides each file's real dependencies, produces IDE and compiler noise, and makes later refactoring and assembly-dependency cleanup harder. The using blocks should list only the namespaces each file actually relies on, with no change to behaviour.

The file in the AlneDex.BLTemplate.Entities.Helpers namespace opens with a long run of using directives. Two of them are duplicates: AlneDex.BusinessItemLibraryProperties and AlneDex.Entities.Marketplace.CatalogEntities each appear twice. Many others look like leftovers from copy-paste or from code that was moved out, for example Guarantees, QueryResults, Catalog, ProcurementInformationModel, ExternalIntegrationEntities, Approvals, Analytics, ForumEntities, AuxiliarEntities, TaxonomyCode, Recycle, CategorizationSystem.MetaModel.Base, Fenlalio.CommonLibrary.Utils and Services.Marketplace.Contracts.Entities. The same pattern shows up in the sibling Tendering business-transaction files and in the translation files, some of which even cram many directives onto one line.

I plan to delete only the imports the file doesn't need and keep everything the body actually references: Tendering, DataSheet, Eauctions, Helpers, ProcedureProfile, the profile metamodel and engine entities, TenderingSupport, the collections and reference data namespaces, DataSheet.BusinessTransactions and Community SupportData. I'm trimming by hand rather than sorting or reformatting the whole block, so the change stays easy to review.

The main risk is extension methods, and types that are only reached through an import I remove. C# resolves those silently, so a missing namespace only shows up as a build error, or as an ambiguity going away. I need to rebuild after each file. I don't need to check that no partial class of the same type elsewhere depended on these files' imports, since each file's using directives apply only to that file. Other files are being pruned the same way, so the whole solution has to compile. There's no new behaviour to test. The existing test suite passing unchanged, with no new warnings, is the guard.